Two things go wrong when talking to the Dreame cloud. Signed API posts go out with "https" as the value that should describe the body, not a JSON media type, so the cloud may not read the request properly. Property answers from a batch read come back keyed "siid:piid", but they should be keyed "siid.piid". Both should match what the cloud and the code that reads the answers expect.

Right now the signed request path calls http.postString with the URL, the signed body (or an empty string) and headers(true), and passes "https" as the last argument. That argument is probably the body's content type, so the body is labelled with a scheme name rather than as JSON. The fix is to pass "application/json". The URL already comes from baseAddress(), so nothing about the scheme is lost by dropping "https" there. I still need to confirm postString's fourth parameter really is the content type.

getProperties builds its dictionary keys from DreameText.str of siid and piid, joined with a colon. I want the dotted form "siid.piid" and will fix the doc comment to match. Refused answers stay absent as before: an entry is kept only when its code is "0" or missing and its value is present. Every caller that looks up these keys, and any handler that matches pushed properties from the MQTT channel against them, probably needs a look so they all use the dotted form. A test should check that an answer with siid 2 and piid 1 shows up under "2.1", and that an answer with a nonzero code does not show up at all.